The knob widgets hang when SmallTickFrequency is set to zero or a negative value, and crash with a divide-by-zero error when LargeTickFrequency is zero. They should draw without freezing or throwing. With no usable small-tick step, no ticks are drawn. With a zero large-tick frequency, no tick is lengthened.

The tick-drawing loop starts at Minimum and steps by smallTickFrequency while i stays at or below Maximum. If the step is zero, i never moves. If it is negative, i only gets smaller. Either way the test against Maximum never fails, so painting never ends. Inside the loop, i % largeTickFrequency throws when largeTickFrequency is zero. The other knob widget has the same loop with k and the same modulo, so both need the same fix.

I am putting the smallTickFrequency > 0 check into the loop condition. That way no ticks are drawn for a bad step, and I do not have to clamp or reject the property value. The largeTickFrequency != 0 check short-circuits before the modulo, so every tick keeps the normal length. The i % numberFrequency check, used when showNumbers is on, can also divide by zero and probably needs a look too. Tests should paint with a small-tick step of zero and one negative step, and check that painting returns. They should also paint with a large-tick frequency of zero and check that nothing throws.